Importing downloaded role updates saves each role through the role master with an extra flag, not the ordinary save. Imported roles should be saved exactly as a normal role save does. Downloaded grid layouts are meant to reach only the roles the user ticks, not come along with every role save.

In both branches of the role import, a new role (PKID 0) and an existing role (the looked-up PKID), the code fills drRole with the signed-in user's FKUserID, adds it to dsRoleTemp.RoleMas and calls objRoleMaster.wsSaveData(true). It then marks the client format processed through wsUpdateProcessed. The true argument probably asks the role save to do extra work tied to imports. Layout saving now has its own path. The general service and blGeneral save a layout for a given role as that role's default, and the import form gets a role picker whose ticked keys go into a comma-separated filter.

So I call the plain wsSaveData() in both places. I leave the PKID logic and the wsUpdateProcessed calls as they are. I still need to check what the flagged overload of wsSaveData did, and whether any other caller relies on it or whether it can go. A test should import one new role and one existing role. It should confirm both rows save and are marked processed. It should also confirm that no grid layout is written for a role the user did not tick.